Activating a visible row in the page properties list currently just releases whatever tool button is pressed, and when a model is activated with no printers available it falls back to the default tool. I want activation to clear the current selection first. In that no-printer case it should show the part info tool instead, so the user sees details about the model they just picked.

Right now Activate returns early for hidden rows via GetIsEnabled. Otherwise it unpresses ToolBarRegistry.ActiveToolButton, then looks up the StlModel with a matching id and calls OnActivate(0u). If AppHost.GetPrinters() is null, it triggers DefaultToolButton with new EventArgs. Only dropping the pressed state leaves the previous selection in place, so the newly activated row mixes with it. The default tool is also not what the user wants after picking a model.

I'll swap the release for ToolBarRegistry.DeselectAllCommand.DeselectAll(false). I'm assuming the false argument skips whatever side effect the flag controls, which I still need to check. I'll replace the default-tool trigger with PartInfoTool.ActivateWithArgs(new EventArgs()). The hidden-row guard and the linked-copy branch stay as they are. I should check that DeselectAll still leaves no tool pressed, because the old code did that explicitly.

A test should pin down four things:
- a hidden row does nothing;
- activating an STL row clears the earlier selection;
- with GetPrinters() returning null, part info opens;
- with printers present, part info does not open.